In the ECC technique editor, changing the deposition reference option (the comboDepOption dropdown) on a schedule that was opened unchanged does not mark the form as modified. No "~*" appears in the title, so the user gets no sign of unsaved work and can lose the change when closing.

FormECCTest marks edits through its Data_Changed handler, which puts the "~*" suffix on the form title. The other inputs on the form are probably wired to that handler. comboDepOption is a DropDownList combo box, and in the designer it has no event hooked at all, so picking a different reference option leaves the title untouched. The fix is to hook the combo's SelectionChangeCommitted to Data_Changed. I prefer that over SelectedIndexChanged because SelectionChangeCommitted fires only on a user selection. SelectedIndexChanged would also fire when the form fills the combo while loading in eOpenMode.Modify, which would wrongly flag a freshly opened file as changed.

The test hosts FormECCTest in Modify mode with deposition enabled. It builds the SeqData from a TestReport initialised by seCommon.InitTestReport and from TechECC.ConvertToSchData. It checks that the title does not contain "~*" right after opening. Then it picks index 1 in comboDepOption and expects the title to end with "~*". Other reference-option combos on sibling technique forms may have the same gap and still need a look.